Two things go wrong in the environment and measurement screens. First, when an ordinary user (not the administrator) presses Save on the environment tab, the whole settings ini is written again, and the administrator's parameter selection there (for example AttID_252) can be lost. A user's Save should change only the communication settings. Second, after a measurement is stopped and started again, the first new sample's time is counted from before the stop instead of from its own request. A restart should begin its timing fresh. Both need tests that fail today.

The existing save test starts the app with App(True), changes the COM port, baud rate and Combo6, presses btnDataSave, and checks that MSComm1 and the next start pick those values up. It never checks what the Save does to the rest of the ini. I switch the first run to App(False), which I take to be the user side the bug is about, though that still needs a look. After the app has loaded, I flip AttID_252 from False to True in Setting.ini directly, so the file no longer matches what the app holds in memory. If Save writes the whole file from memory, it puts False back. If it touches only its own keys, True survives. So after the existing MSComm1 assertion I assert that the ini still contains AttID_252=True. The second run stays on App(True) and keeps its read-back check. The fix in the save path probably means writing only the communication entries rather than every setting, and that still needs a look.

The measurement test currently stops and closes in one action, so a restart is never exercised. I split the steps: stop, wait about 1500 ms, and keep the PosData 1234 check. Then I press btnStart again, wait for at least one new Feedback entry, and require its TimeData to be under 1000 before pressing btnEnd. The pause is longer than that limit on purpose. If the time base still runs from before the stop, the first new sample has to exceed 1000 and the test fails, instead of passing by luck on a fast machine.

The likely cause is a start timestamp that is set once and not reset on each start, which I still need to confirm in the start handler. The CSV checks after the form closes should still hold, but I'll recheck the line count now that two runs feed the file.